The shared-state singleton in Ralvanor.Config is called BRIMEREX. The name is unclear and says nothing about what the class holds. It should be renamed to P9, and every caller should be updated so the project still builds and behaves exactly as it does now.

Today every part of the config code reaches the singleton through BRIMEREX.Instance. That covers four things. The scene-list loaders call ExpandPath when they read a scene's File attribute. The saver calls CompressPath when it writes that attribute back. Mode configs use the same pair for the Project attribute. The project combo box and the tests also read Projects, Cfg and the ScenesUpdated event through it.

In this file, the only change is the class name on the ExpandPath and CompressPath calls. The [apppath]/[userpath] round trip stays as it is. It is a plain rename of the class, its static Instance field and its constructor, so I won't touch behaviour or add an alias. Every reference has to move with it: the class's own SceneFiles loop, the config control, the mode config, and the tests. The existing tests should still pass unchanged apart from the name. That includes the path discovery after the engine's Config command and the scene counts. I still need to search the whole project for any stray BRIMEREX reference.